When an item is entered into a collection-inspection row, it is always rejected as a duplicate, and the entry values are cleared, even when no other row holds that item. The uniqueness check also counts the row being edited. Only a real duplicate in another row should be rejected, so that valid items can be entered.

After LookupItem returns 0, the code calls IsItemUnique on the row's own table with ColItemID and row.ValItemID. IsItemUnique builds a filter (column name, FormatRules.EQ, the value) and returns true only when table.Select finds no rows. By then LookupItem has already written the item into the row, so Select finds at least that row. The check then reports a duplicate every time and SetEntryValues clears the entry with DBNull. The comment above the call even notes that the row itself can match.

I'll add a variant that takes the row being edited and returns false only when a matched row is a different row. IsItemUnique stays as it is because other callers probably rely on its plain "no match at all" meaning; that still needs a look. Null or DBNull test data still counts as unique. A test should check that a lone new item survives, and that the same item in a second row is still cleared.